In GetStatusFilterExpression, and in a few other controls, local variables carry throwaway names like str and l. In this method str holds the SQL filter being built and l holds its status conditions, and the list is cleared and reused for the hidden-status exclusions. The names make the method harder to read and review than it needs to be. The locals should have names that say what they hold. The generated filter string must stay exactly the same, character for character, because callers embed it in their queries.

GetStatusFilterExpression builds a SQL fragment in two stages. First it collects one condition per selected status into the list l. In multiselect mode that means every entry in SelectedItems, plus the single SelectedItem when that is a ComboItem. It joins these with " or " into str, falling back to "(1=1)" when nothing is selected and otherwise wrapping the result in parentheses. Then it clears l, fills it with "(not …)" clauses for each status in hiddenStatus, and appends them with " and " if there are any. Finally it wraps the whole thing in parentheses. The logic is fine; the problem is that str and l tell a reader nothing. I'll rename them to filter and conditions.

I'm keeping the structure as it is, including reusing the cleared list for the exclusions. Splitting it into two lists or extracting helpers would be more than a readability pass needs, and it would risk changing the output. The spacing and parenthesis layout of every added string must stay byte-identical. That includes the odd " (not" with no space before the condition and the separate empty-string check. The quirk where SelectedItem is ORed in alongside SelectedItems is already documented in a comment and stays untouched.

The same naming cleanup goes into the sibling spots that use str or array: the snippet reader becomes reader and snippet, the search text becomes suchText, the portal response becomes antwort, and the settings array becomes settingsArray. A test should compare the full output string for a few cases: no selection, one selection, several selections in multiselect mode, and with and without hidden statuses. That way the rename is pinned as behaviour-neutral.